The code names the same upload categories inconsistently. Profile pictures, maps and notification images and sounds each go by several spellings. In the tenant migration step, the Guid.Empty upload folders should resolve through one agreed set of category names, so the files move into the new tenant's subfolder reliably.

Right now the migration step resolves its four Guid.Empty upload folders with UploadType.ProfilePicture, MapPicture, NotificationsImage and NotificationsSound. Each folder is then handed to MigrateFolder along with the new tenant id. Elsewhere in the project the same categories appear as AccountProfilePicture, Maps, MapPictures, NotificationVoice, NotificationTone and NotificationImages. That is probably because the enum has settled on single names: UserProfilePicture, Map, NotificationImage and NotificationSound. Every caller has to follow, or the build breaks, or the wrong folder gets picked.

I'm renaming the members at each call site rather than keeping the old names as aliases. Aliases would just preserve the confusion. The MigrateFolder calls and the tenant id argument stay the same. I still need to check that the enum defines only these names and that every other user is updated. A test should confirm that migration resolves the same Guid.Empty folders as before for all four categories, and that LocalStorage still maps UserProfilePicture to UserProfilePictures/, Map to Maps/ and NotificationSound to NotificationSounds/.